The memory-warning handler subscribes to, unsubscribes from and switches on the unit-pool release event by the bare number 2301u. That hides which event it means and can drift from the event definitions. It should refer to the event by its defined name, with the same behaviour.

Right now MemoryWarningHandler hard-codes 2301u in three places: the case in OnFireEvent that calls ReleaseUnitPool((bool)param1), AttachListenerNext in AttachEvent, and DetachListenerNow in DetachEvent. A reader can't tell which event that is without looking it up. If the number ever changes in the event definitions, this listener quietly stops hearing it. Other listeners across the project are moving from literals like 2404u, 3810u and 2011u to named constants in the *EventDefs classes. So I'll use DataPoolEventDefs.RELEASE_UNIT_POOL in all three spots rather than a local constant in this class. That keeps one source of truth.

The value has to stay a compile-time uint constant, or the switch case won't compile. I still need to check that RELEASE_UNIT_POOL really equals 2301, so the dispatched key doesn't change. Behaviour should be identical. The bool unbox of param1 stays as it is. A test should fire the release event through rootEventDispatcher after AttachEvent and confirm ReleaseUnitPool runs. It should also confirm the handler no longer receives the event after DetachEvent.